The parameter-building helper in DataEnumerations has noise that makes it harder to read: garbled section comments ("Profinal", "FFile") and redundant `ToString()` calls on values that are probably already strings. This is a behaviour-neutral tidy-up, done alongside similar cleanups in the business-logic, connector and district code.

The section comments above the `AddParameter` overloads are misspelled. I want them to read "Professional" and "File", matching the `DataQueries.Professional` and `DataQueries.FileParams` overloads beneath them. Further down, the code that replaces an existing entry at index `i`, and the code that appends a `DBNull.Value` entry, both store `name.ToString()` into `temp[0, 0]`. The typed overloads already call `addParam(name.ToString(), value)`, so the `name` reaching these spots is probably a `string`, and calling `ToString()` on it again does nothing.

Before dropping the call, I have to confirm that `name` really is declared as `string` in both methods. If either one took an enum or an object, storing `name` directly would put a non-string in `temp[0, 0]`. That would change the parameter names that consumers of `parameterList` read. One small difference remains: a null `name` would no longer throw at that point, though callers likely never pass one. A test should confirm that adding, replacing and null-adding parameters still produces the same name text, and that replacement keeps the entry at its original position.